In the Display Settings dialog for sweeps, the user can hide the graticule and also pick how many channels to show. Hiding the graticule already works and is covered. The channel count has no such guarantee. After picking 3 channels and pressing OK, the choice should stick: the dialog opened again should still show 3, and the next scan started should record 3 channels. The scan already on view should keep its 4 channels and simply redraw. Without this, what the user picks and what gets recorded can silently disagree.

The existing main-window test opens the window and answers the DisplaySettings_Sweeps dialog by clicking Graticule_RadioButton_Hide and then OK. It then waits for the charts to redraw and checks that all four charts have their grid lines off. In its finally block it turns Graticule_Show back on and closes the window. Nothing in it touches the channelsPicker control. So a channel count that is set in the dialog but never reaches the settings used for the next recording, or that the dialog fails to read back, goes unnoticed. My probable cause is that the picked count reaches only the scan on view and not the default settings record that new scans start from. That still needs a look in the dialog and channel-management code.

I am extending this test rather than writing a new one, because it already drives the same dialog and already owns the cleanup. The first answer also sets channelsPicker to 3 before pressing OK. After the grid check, a second answer reopens the dialog through DisplaySettingToolStripMenuItem_Click and records the value channelsPicker shows. That pins down that the choice is read back and not reset to the on-view scan's 4.

The test then runs StartStripButton_Click and polls. It waits up to 100 times 100 ms, until the storage layer holds at least 2 records and RunningSettings.HardwareStateE is ReadyE. Finally it asserts that TotalNumberOfChannelForRecord on RecordIndex(1) is 3. Record 1 is probably the freshly recorded scan, next to the one already open. Waiting for ReadyE as well as the record count guards against reading a record that is still being written.

Cleanup matters here. A channel count of 3 left in the default settings record would leak into every later test that records. So the finally block uses ChannelCoordinator on RecordIndex.DefaultSettingsRecord to set the count back to 4, next to the graticule reset, and both run before the window closes. The test needs the CommonTypes namespace for RecordIndex and HardwareStateE, and Channel_Management for ChannelCoordinator. The name now describes both settings and the three places where the channel count has to hold: the charts, the reopened dialog and the next scan.